The dialog display quietly makes up for an incomplete setup. When the scene gives it fewer slots than there are DialogSlot values, or a slot without an entry, it builds the missing pieces at runtime. That hides broken prefabs and scenes. The display should use only the slots and entries its prefab or scene assigns, so a misconfigured setup shows up instead of being papered over.

Right now Awake counts the DialogSlot values and, if the serialized dialogSlots array is shorter, grows it and fills the gap with fresh DialogDisplaySlot objects. It then calls Setup on every slot, and Setup instantiates the DialogEntry prefab under the display for any slot with no entry. This is the same pattern as the GetOrAddComponent calls and null-checked labels in TitleScreen. Those let placeholder objects pass by building what the real prefab already holds. I'm removing all of it in the same spirit. Awake keeps only the DIALOG_START and DIALOG_END listener registration, and the ENTRY_PREFAB constant and Setup go with it.

The consequence is that dialogSlots must now be fully populated in the inspector, one per DialogSlot value and indexed the way DialogManager indexes its slots, each with its entry assigned. Otherwise lookups by slot or calls on a missing entry fail. I still need to check the display's prefab and any scene copies to confirm they assign every slot and entry. Tests that build a DialogDisplay from a placeholder need to supply those entries themselves, as the other tests now do for buttons and labels. A test should check that dialogs shown in each slot appear on the assigned entry and that Hide brings a still-queued dialog back on the next update.